Comparing two DV_ORDERED values gives wrong answers when the values are not whole numbers. Two values that differ only after the decimal point, such as 1.2 and 1.7, count as equal, and <, >, <= and >= ignore the fractional part. This breaks sorting, range checks and equality for measured quantities, where fractions matter. All the equality and ordering operators, and Equals, should compare the full value as stored, with no precision lost, so that ordered data types behave as users expect.

Right now every comparison in DV_ORDERED casts Value to long before comparing. This holds for operator ==, operator !=, the four relational operators and the Equals override. The cast truncates anything after the decimal point, so two distinct fractional values that share an integer part compare equal, and the ordering operators report neither as smaller. Since Value can clearly hold more than whole numbers, the cast is the cause. Very large values may also not convert cleanly to long, which is a second way the cast can go wrong.

The fix is to drop the casts and compare Value directly: Value.Equals for equality and the built-in <, >, <=, >= for ordering. I prefer this to a rounding step or an epsilon tolerance. The type's own comparison is exact and predictable. A tolerance would be a policy decision that the class does not make anywhere else. The null handling at the top of == and != stays as it is. Only the comparison of the two values changes.

Some edge cases need care. If Value is floating point, NaN behaves differently in Equals and in the relational operators. Equals treats NaN as equal to itself, while <, > and == treat it as unordered. I need to keep that in mind when reading the results. I also need to check GetHashCode and any derived types. If the hash still depends on a long-cast value, objects that are now unequal would share a hash. That is legal, but it is worth lining up with Equals. Tests should pin down that values differing only in their fractional part compare unequal with both == and Equals, that < and > order them correctly, and that equal values still satisfy <=, >= and ==.